Copying a room gives wrong limits whenever the source limits are not in the default box order or use non-default restrictions. Each copied limit should keep the restriction and restriction plane of the limit it was copied from, so the copied room generates the same geometry.

When the room is copied, each source limit's surface is copied and, when the copy has an owner surface, a new SurfaceLimit is built. It does not take the source's settings. It uses DefaultRestriction() and DefaultLimitAxis(), which, as the existing comment admits, depend on position. So any room whose limits are not in box order, or that has custom restrictions, comes out wrong. The fix is to pass limit.Restriction and limit.RestrictionPlane straight through. I prefer this to making the defaults smarter, because the source limit already holds the correct values. Value is still copied only when it is not null.

In the pairwise loop that generates the room, limit1 is read from Limits[i] once, before the inner loop. The inner loop body probably reassigns limit1 later, so later j iterations may compare against the wrong limit. I need to check that. Resetting limit1 from Limits[i] at the start of each j iteration makes every pair start from the right limit. A test should copy a room with limits out of order and with non-default restrictions, and check that the copy's limits and generated geometry match the original.